The import tests build their own project tables by hand (sewer manholes and pipes, water junctions, reservoirs and pumps, catchments, lookup tables) with column lists typed into each test. Those hand-made schemas can drift from the tables a real new project has, so an import can pass its tests yet fail, or write to the wrong column types, in an actual project. I want every import test to start from the same empty project a user gets from New project, so that the imports are checked against the real tables and columns.

Today the test class constructor clears the project with NullProjectObjects, and each test then calls NewSewerTables or a string of NewTable calls. Those calls create only the tables and columns that the test author thought the importer needs. A "$" suffix marks a text column, and a few columns are patched in afterwards, such as the byte SHAPE column on c_profil_nazev. The Epanet test declares seven water tables itself, the MOUSE test adds povodi, k_cerpadlo and k_preliv, and the SewerGEMS test creates povodi and the r_ tables as bare point tables with no columns at all.

The trouble is that these schemas are guesses. The real project that New project makes decides the names, types and feature kinds of these tables, and the importers run against that project in use. The hand-made tables can differ in column type, declare a table as the wrong feature type (r_cross_section and r_reach as points, for instance), or leave out columns the template has. A test can then pass against a fake layout while the importer misbehaves on the real one. The export, Kanal and BOBO tests are moving the same way, so the project-building code is shared rather than copied into each suite.

I will call MainWindow.Form().LoadNewEmptyProject() in the constructor instead of NullProjectObjects, and drop NewSewerTables and every NewTable call from the tests. In the Zalbetor test, the middle step that reset the project and rebuilt the sewer tables before the workbook import becomes a second load of a new empty project. That way the workbook import also starts from clean, real tables. I prefer this to keeping a helper and just fixing its column lists. A helper would still be a second copy of the schema that can drift again, while loading the template keeps one source of truth that follows the program.

The edge cases are what the template must provide. The assertions read vtok, vytok, vyska and c_stoka on k_usek, and the MOUSE and SewerGEMS tests touch povodi, k_cerpadlo, k_preliv and the r_junction, r_cross_section and r_reach tables. These must all exist in a new project with suitable types. If a column the old tests made, such as a string c_profil_nazev or the SHAPE column on c_profil_nazev, is typed differently in the template, the assertions on values may have to change, or the importer may need a fix. The BOBO suite has to add a qkap column itself because the template lacks it, so I should check that nothing the importers write falls into that category. The SewerGEMS test's first assertion, that k_uzel has no features after reading a foreign SQLite file, still holds as long as the new project's tables start empty, which they should.

Once nothing here calls it, the shared NewTable helper with the ParamArray and "$" convention may become unused. That still needs a look across the other test files before I delete it. The Dispose method that removes the temp folder stays as it is.

The tests should keep asserting the imported values exactly as before: elevations, inverts, heights, sewer names, and the rows passed over for missing columns. Now those values come through the real column types. If an assertion fails after this switch, it points at a real mismatch between an importer and the project template, which is exactly what the tests should catch.